When an order link arrives without a GameType, the page fails after it has already opened its database connection. It shows the error alert, but the connection stays open. Repeating such bad requests builds up open connections to the backend. Error paths should close their connection so the count does not grow.

The order page WebOt_FT_order_9z.aspx opens its connection early. When the GameType parameter is missing, it fails later, on a path that shows an alert containing "错误信息" and ends the request. That path probably returns or ends the response before any code that disposes the connection. The randomball page has the same leak when there is no session and it redirects to logout. My fix is to make closing the connection happen on every exit, for example by wrapping it in using or try/finally. That is better than adding a Close call in each branch, since branches added later could miss it again.

The test submits the bad link once first, so the pool is warm. It then counts backend rows in PROCESSLIST. After three more failing submits, each of which must still show the alert, the count must not have grown. Idle pooled connections are part of the count, so comparing with <= holds even when the pool reuses a connection.